The truck car script is cluttered with redundant casts on plain literals and assignments: integer torque values wrapped in int casts, float settings written as double literals cast to float, an explicit Vector2 cast when setting the rigidbody's centre of mass, and a float cast on the token torque of 1 applied after the handbrake releases. This makes the per-level tuning blocks hard to scan and edit. I want the script to read like normally written C#, in line with the other car scripts being tidied the same way, with no change to any speed, torque, brake force or handling behaviour.

TruckScript sets its defaults in Awake (TopSpeed 7.5, Torque 70, BrakeForce 0.875) and overrides them per level in Start: world 1 level 2, world 3 level 12, world 5 level 6, world 7 level 1, and world 9 levels 5 and 6. Level 5 also changes BrakeForce to 0.9. Each value has a cast around it. Integer literals go into Torque with an int cast. Float fields take a double literal that is then cast to float. The centre of mass is assigned through an explicit Vector2 cast of the marker's localPosition. The handbrake release path calls AddTorqueToWheels with a float cast on 1. None of this is wrong, but it is noise in code whose main job is to hold tuning numbers.

The fix is to write each literal in its natural form. Torque takes a bare int. TopSpeed and BrakeForce take f-suffixed literals. The centre-of-mass assignment relies on the implicit Vector3-to-Vector2 conversion, which drops z just as the explicit cast did. AddTorqueToWheels takes a plain 1, which converts implicitly if its parameter is float. The casts suggest Torque is an int and the other two fields are floats, but I should confirm that against BaseCarScript before dropping them. If Torque were a float, the bare ints would still convert.

The values must not change. The value 7.5 and 0.875 are exact in binary, so nothing changes there. For 0.9, a double cast to float and the 0.9f literal both round to the nearest float, and I expect them to be identical. One subtlety needs a look: if AddTorqueToWheels has an int overload, the bare 1 would bind to it instead of the float version. I need to check the base class for overloads before removing that cast.

The sibling scripts, TruckFlippedScript, TractorScript and TractorFlippedScript, get the same cleanup so the car scripts stay consistent. A test should pin down that the Awake defaults and each per-level override in Start produce the same TopSpeed, Torque and BrakeForce values as before. It should also check that the centre of mass still equals the marker's x and y.